The period-type enum now uses one set of English names (NotPeriod, Season, Month, Year), but this calculation code still switches on the old `Quarter` name. Forms and formulas with no period should be calculated once as period 1, just like yearly ones, so budget calculations keep working.

Both switches in this calc class, one over the form and one over the formula, group `PeriodType.Quarter` with `PeriodType.Year`. That shared case builds a single `CalcItem` for period 1 through `ConvertFormToCalcItem` or `ConvertFormulaToCalcItem` and runs it. The enum has been renamed across the rules code. The old no-period names (None, 无, All, Quater) are now `NotPeriod`, and the quarter-like names (Quarter, 季度, Period) are now `Season`. A sibling calc class already pairs `NotPeriod` with single period 1 and gives `Season` its own branch that checks `formula.Period`. So the member that belongs beside Year here is `NotPeriod`, not `Season`. Swapping in `Season` would fold every quarter into one period-1 item.

I'll replace `Quarter` with `NotPeriod` in both switches and leave the rest of each case alone. I still need to check how these switches handle `Season` elsewhere in the file, and whether other code still uses the old names. A test should show that a NotPeriod form and a NotPeriod formula each produce exactly one period-1 calculation, and that Season periods are not merged into it.